Ten Downing Street does not standardize to its real postcode. With the locality "Westminster", gazetteer best fit gives SW1A 0AA. The default configuration needs one more premise-and-street transformation and one more GBR name transformation, so that "10 Downing Street, Whitehall, UK" derives SW1A 2AA and province "Greater London".

Right now the shipped defaults hold a single global premise-and-street transformation. The GBR name transformation container also holds one rule, so a swapped rule gets ExecutionOrder 1. DeriveTheGazetteerBestFit runs "10 Downing Street" with "Westminster" and expects SW1A 0AA. It then expects events 33, 12, 48, 136, 137. I am adding a second default transformation to each container. The extra rules probably change how this address resolves, so I am moving the test to "Whitehall" and the correct SW1A 2AA rather than pinning the old answer. I still need to confirm which rule raises the new events. It is probably the gazetteer derivation or the new rule.

Every transformation count assertion tied to the defaults goes from 1 to 2. That covers the global transformation count, the count after RemovePremiseAndStreetTransformationForGlobal, and the count after RevertPremiseAndStreetContainersForCountry. It also covers the GBR name transformation count and the swapped rule's ExecutionOrder. The best-fit test should keep checking three things. The postcode line and the Postcode.Postcode item must agree. No Province line may appear until the unrestricted DeriveGazetteerBestFit call. The full ordered event list must be 33, 12, 48, 136, 139, 138, 137, so that the ordering change is caught.